The building code carries small redundancies that make it noisier than it needs to be. When the placement guide is spawned, the result goes through a pointless `as GameObject` cast. Save strings are built into a temporary local that is returned on the next line, and enum offsets get a second, redundant cast. I want these tidied up across the building classes without changing any behaviour or save format.

In BuildingObject, both the build-mode entry and the reinstall path instantiate the "Building/Guide" prefab. `Resources.Load<GameObject>` already returns a GameObject, and the generic `Instantiate` overload returns that same type, so the parenthesised `as GameObject` adds nothing. I'll drop it and call `GetComponent<BuildingGuide>()` directly on the result. `GetSaveString` builds "level,x,y" into a local `str` and returns it on the next line, so I'll return the expression directly. The same pattern sits in the overrides in C_Flower, C_Tree, B_Statue, B_Light and B_Tent, so those change together. In BuildingManager, adding an int to a PlacableObjectID already yields the enum type, so the outer cast around `StatueN + p`, `LightW + p` and `SakuraR + p` can go.

The main risk is changing what gets written to PlayerPrefs by accident. The concatenation order and separators must stay exactly as they are, or old saves won't load. A round-trip test is worth having: save a statue, light, tree, flower and tent, reload them, and check level, position and variant. The guide should still spawn as a child of the building in both build and reinstall mode.